Loading a spectrum file with this reader loses or garbles several header values, and blank lines or trailing whitespace can make it fail outright. FitLow and FitHigh from the file are never applied. IntegrationTime is forced to a whole number even when the file has a fractional exposure time. Numeric fields parse differently depending on the machine's locale. I want these headers read correctly and the same way on every system, and I want blank lines tolerated.

The header loop reads each line with ReadName and then parses a typed value into objItem. Several assignments are wrong. For FitLow and FitHigh the code assigns spec.FitLow and spec.FitHigh to themselves, so the parsed value is dropped. IntegrationTime goes through Convert.ToInt32 even though it feeds spec.ExposureTime, which probably holds a double. If that is so, a value like 0.5 is rounded or fails to convert. Elevation and TempWarm use Convert.ToDouble with no format provider, so they follow the current thread culture. On a German system a value written with a decimal point is probably misread. There is already a `ci` in scope, probably an invariant culture, so I pass it to every conversion here.

SkipWhiteSpace loops on char.IsWhiteSpace(szLine, iIdx) with no bounds check. When the whitespace runs to the end of the line, iIdx reaches szLine.Length and the call throws. I add an iIdx < szLine.Length guard inside the helper rather than at each call site. I also skip lines that are empty after Trim at the top of the loop, so ReadName never sees them. The helper is probably used elsewhere too, and the guard covers those uses. I should still check that ReadName and the value parser cope with running out of characters.

Tests should load a header with FitLow/FitHigh values and check they come through. A fractional IntegrationTime should stay fractional. Elevation and TempWarm should parse the same under de-DE and en-US cultures. A file with blank lines and trailing spaces should load without throwing.